The `GetClientesPorEntidade` overloads in the `ValraRen.Model.Elemento` classes write the customer type as a bare `Cliente`. That name can resolve to the wrong class or be ambiguous, so the code fails to build. Every overload should clearly return the `VirtualDatabase.DataModel` customer, so the element types agree with each other and compile.

This file imports `ValraRen.Model.Comercial` and `ValraRen.VirtualDatabase.Utils` next to `ValraRen.VirtualDatabase.DataModel`. The parameterless `GetClientesPorEntidade` declares its return type with a bare `Cliente`. It forwards to the overload that takes a flag, passing false. Because there are several imports, `Cliente` probably binds to a class other than the data-model customer, or becomes ambiguous. The other element classes and the stub class that return null all have to expose the same dictionary type, so every signature has to name the same customer class. I will write `VirtualDatabase.DataModel.Cliente` in full. Inside `ValraRen.Model.Elemento` that name resolves against `ValraRen`.

I could simply drop the stray usings. But a `Cliente` declared in an enclosing namespace, if one exists, would probably still win over any using directive, so only the full name settles it. I will still drop the two imports because they look unused, but I need to confirm that nothing else in the file depends on them. The sibling files need the same full name on their overloads and on `GetQueryClientes`. The test is mainly that the solution compiles. Forwarding to `GetClientesPorEntidade(false)` stays unchanged.